Two model objects with identical extra (unknown) JSON properties never compare as equal today, because the comparison only succeeds when both point to the same collection instance. Equality and hash codes should reflect the actual content of those extra properties, so deserialized copies compare correctly.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from the same JSON each get their own collection, so they are never equal even when every field matches. GetHashCode has the same flaw: it uses the collection's default hash, which is based on identity, so equal content gives different hashes. The extension data lives in _jsonExtensionData as JSON tokens. I'll compare those with JToken.DeepEquals and hash them with JToken.EqualityComparer. That gives structural equality without writing my own dictionary walk, and Equals and GetHashCode stay consistent.

The hash step is still guarded by the AdditionalProperties null check, and I'm assuming DeepEquals handles a null on either side. I should confirm that, and also how AdditionalProperties relates to _jsonExtensionData. The same generated pattern appears in many model classes, so each one needs the same fix. A test should check that two instances built from identical JSON with unknown fields are equal and share a hash, and that differing extra values make them unequal.